The local copy trading code is very hard to read and maintain. The bot editor view model and the code around it refer to the bot, the bot registry, a stored follower and an editor follower row by names that are unreadable. The algorithm's master connection property is also misspelled as ParenorviFenion. Anyone working on loading, saving or validating a bot has to guess what each type is. I want these types and members to carry descriptive names throughout the panel, with no change in behaviour, bindings or saved data.

The editor view model does a lot with these types. Load takes a bot and checks whether the registry singleton already holds one with the same UniqueId. It copies the name, description, account and a cloned symbols mapper. It then wraps each stored follower in an editor row and subscribes to that row's PropertyChanged. Adding a follower builds a new row on the first matching connection. Its account is the first one by name that is neither the source account nor already used by another row. Save converts each row back into a stored follower through ToDependency and hands the bot to OnSaveCallback. Validation checks name uniqueness against the registry, missing connections, a follower on the source account, missing accounts and duplicate accounts. All of it is written against four type names (쓠쓷, 쓠쓐, 쓠쓵, 쓠쒓) whose meaning is unclear, so reading any one method means first working out which one is which.

From how they are used, the mapping is clear. 쓠쓷 is the bot, so it becomes LocalCopyTradingBot. 쓠쓐 is the registry with an Instance, so it becomes LocalCopyTradingBotRepository. 쓠쓵 is the stored follower array on the bot, whose constructor takes the parent bot, so it becomes CopyTradersReversePosition. 쓠쒓 is the editable row wrapping a follower or a symbols map, so it becomes DependencyAccountModel. The bot class also implements two interfaces that need readable names: ILocalCopyParentContext, which exposes BotName and Settings, and ICopyTrader. Its algorithm field type becomes ICopyAlgorithm. The algorithm's master connection property ParenorviFenion becomes ParentConnection. That covers the base, the request synchronizer override with its subscribe and unsubscribe logic, and the settings view model's private field.

I could leave the declarations alone and put using aliases only in this file. That would still leave the declarations and every other file unreadable, so I'll rename the types and members at their declarations and fix every reference. The change is purely a rename. No logic moves, no condition changes, and the early-return in the ParentConnection setter keeps its order of detach, assign, then reattach. The bd.* calls that produce message and property-name strings are a separate concern. I'll leave them exactly as they are and not try to interpret them.

Some things need care. The explicit interface implementations on the bot, such as the BotName and Settings implementations, have to be renamed together with the interfaces or the build breaks. The Bindable attributes keep their string keys ("items"), so UI bindings should be unaffected. I still need to check whether anything persists or looks up these types or the property by name, through serialization, reflection or settings files. A renamed type could silently stop loading saved bots. I also need to confirm that no string-based PropertyChanged notification refers to the old property name.

Other files change alongside this one: the bot class, the algorithm base and both algorithm implementations, the synchronizers, the symbols-map settings view model, and whatever declares the repository, the follower and the row model. Anything constructing these types needs the new names too. The compiler will find those.

A test should pin down that behaviour is unchanged. Loading a bot that isn't registered leaves WasChanged true once the input is valid. A duplicate name among other registered bots is rejected, but the edited bot's own name is not. Save produces stored followers whose parent is the edited bot and whose symbols maps share no objects with the editor. Setting ParentConnection twice to the same connection does not double-subscribe NewRequest.